In the scorecard screens, some parameter names mislead readers. Each WorkerFragment constructor calls its Bundle `savedInstanceState`, though it is the fragment's arguments. The submit-error handler's delegate parameter is just `p`. The names should describe what the values are, with no change in behaviour.

The WorkerFragment constructor takes a Bundle named `savedInstanceState` and stores it in `_bundle`. That name is Android's convention for the state passed to `OnCreate`, and `OnCreate(Bundle savedInstanceState)` sits right below in the same class. A reader can easily mix up the two bundles. The constructor's bundle is probably the data the fragment is created with, so `arguments` fits better. The same pattern appears in a second WorkerFragment in another scorecard file, which needs the same rename so the two stay consistent. `OnSubmitScoresTaskError` takes a `Func<Task>` named `p`, and the name says nothing. I'll call it `callback`; it is still unused and only hides the progress bar.

This is a rename of parameter names only. Types, the assignment to `_bundle`, and the method signatures' shapes do not change. A positional caller is unaffected. Any caller that passes these arguments by name would break, so I still need to search the project for named arguments. No new test is needed beyond confirming the build and existing behaviour.